Using an item during a battle does not work. The action menu's item button opens the bag. But the main form and its item-info popup, which holds the Use button, are hidden as soon as the battle scene loads, so a potion can never be used on a fighter. The status rows beside the battle are also wrong. They name each pet by its column and row instead of its name, and they list enemy monsters too. Players need to heal in battle and to see their own side's pets by name, with the auto-play icon shown only while auto play is on.

Today, loading the fight scene makes CMainForm.OnLevelWasLoaded call Disappear for any scene other than GameScene. That hides the main form, including the PopItemInfo popup with Btn_Use, for the whole battle. The item button in the action menu still opens the bag, but the player cannot turn a chosen potion into a use order on a target. CFightStatusUI.AddFNPC adds a row for every fighter it is given and labels it "col-row". InFight also clears the list on entry whenever it already holds rows, which is probably why rows added before InFight vanish.

The root cause of the missing popup is scene lifetime. The window root holding the main form and the shortcut bar is probably destroyed, or at least hidden, when the fight level loads. One option is to rebuild a separate item popup inside the fight scene, but that duplicates the bag flow. I prefer to keep the existing root alive across the fight. When a fight starts and we are not already in the Fight scene, CFightManager reparents WL.FormRoot under the GameManager transform and instantiates FightStatusUI under that root. When the fight ends, and on LogOutClear, it destroys the status UI and unparents the root, so the root returns to the scene and dies with the next scene change. CMainForm then skips Disappear when the new scene is Fight. Because the status UI no longer lives in the fight scene, SetFightNPC has to hand it to CFightUI.Instance.FightStausUI when that is still null.

For the rows, AddFNPC looks up the fighter info. It drops the fighter if the info is null or the fighter is not on my side. IsMySide finds my own player among columns 1 to 4 by PID against WL.InGamePlayer.ID and compares halves: columns up to 2 against columns above 2. The name comes from the master's GoFightNpc when the fighter's MasterID resolves to a player with an out pet. Otherwise it falls back to NpcData.GetName of the NPC index. InFight should clear rows only when leaving a fight.

There are edge cases. If my player is not found in the grid, IsMySide returns false and no pet rows appear, which is acceptable. If FormRoot is null at fight start, KeepFormRoot bails out, and the status UI is simply absent. KeepFormRoot(false) runs before the scene reload on fight end, so the root is back in the scene when GameScene loads and Appear runs. Logout must also release the root, or it would linger under GameManager.

The tests should pin behaviour through real clicks and real packets. For the potion, I inject item 30001 into the bag, click Btn_Item, and wait for the item form. Then I click the bag slot, press Btn_Use on the main form's popup, and click my own FightRole. The outgoing packet must be 50-2 with the bytes 02 01 02 01, then the bag index, then 31 75, the item ID in little-endian. The test also asserts that the main form is visible mid-battle. Cleanup closes the bag if it is open and removes the item.

For the status rows, I leave the current fight, give the player a pet named 阿福 with ID 301, and set it out. Then I start a fight with that pet owned by 1001 alongside the player and a monster. The Label_Name texts under StatusTemplate clones must be exactly 阿福, and no Spr_AutoPlay may exist. Afterwards the pet is removed. The auto-play test gains the opposite check, that Spr_AutoPlay appears in battle, which now works because the status UI sits under the kept root.